In a raid, another member's all-party skill can arrive while the deferred all-party skill effects are already playing after a turn result. When that happens the turn breaks with an exception, because the new skill lands in the collection that is being played. What should happen instead is that a skill arriving during the attack waits for the turn result and plays after it. A skill arriving during that playback should wait for the next playback, and the turn should continue to the next player turn without errors.

After the enemy state settles, the raid turn code checks `_allPartySkillExecutionRoutines`. If it has any entries, it passes the list itself to `BattleManager.StartCoroutineContinue`, waits, and then calls `Clear()`. A member's all-party skill that arrives mid-playback goes into that same list. Probably the enumeration inside the coroutine runner then hits a modified collection and throws. Even if it did not throw, `Clear()` would silently drop the late skill without ever playing it.

My fix is to record the count before playback, hand the runner a copy made with `ToArray()`, and afterwards remove only that many entries from the front with `RemoveRange(0, executedCount)`. That way, whatever was appended during playback stays queued for the next turn. I am not switching to a swap-in-a-new-list approach, because other code appends to this field and I would rather not touch how it is referenced. I am also not locking the list, because this is single-threaded coroutine code and the problem is the iteration, not concurrency. Removing from the front is correct here because arrivals only append. I should still check that nothing else removes or reorders entries during playback.

The test opens a raid and runs to player turn 1, then taps all attacks. It queues one all-party skill through `AddAllPartySkillExecution` during the attack and waits until the limit gimmick gauge reaches 120 as the turn-result marker. After that it queues a second skill, runs to turn 2, and asserts that `Player.Exceptions` is empty.